When a trade ship has been loaded at one home but the player switches homes before it leaves dock, the cargo goes to the wrong place. On the next load, the recovery step always adds uncommitted ship cargo to the other home's pending trade. If the switch happened from the loading home, that sends the goods back where they came from instead of on to their destination. Cargo loaded at a home should always arrive at the opposite home, whichever home the player loads next. Older saves should keep working as they do today.

On load, the recovery block reads the loaded-on-ship manifest entry. If it is not empty and `mgr.OtherHomeName` is set, it merges the cargo into `GetPending` for the other home, writes the result with `SetPending` and snapshots the current trip. That covers a session that ended between onArrived and onLeftDock and was resumed in the same home. "Other home" is then the right destination. The problem is a switch: cargo loaded at h2, with the player switching to h1 before the ship left, has h1 as its destination. Yet seen from h1, the "other home" is h2, so the cargo lands back in h2's pending.

The root cause is that the manifest stores what was loaded but not who loaded it. I considered working out the destination from the trip snapshot or from the last-writer reason. Neither reliably records the loading home, so I will store it directly. In the onArrived callback, next to `SetLoadedOnShip`, I will write a shared entry keyed `KEY_LOADED_ON_SHIP + "_by"`, holding `gameNameRef`, before the save. Recovery then picks the destination. If that entry exists, is non-empty and differs from `mgr.GameName`, the cargo belongs to the current game. Otherwise it goes to `OtherHomeName` as before. Both `GetPending` and `SetPending`, and the empty-name guard, use that destination.

Edge cases: saves written before this change have no "_by" entry and fall back to today's behaviour, which is right for the non-switch case. If the loading home equals the current game, the result is also unchanged. A stale "_by" value does no harm while loaded-on-ship is empty, because the count check guards the block. And every onArrived overwrites it, so it always names the latest loader. If leftover cargo from one home is merged with a fresh load from the other, the whole lot gets the latest loader's attribution. That should be rare, because recovery probably clears leftovers on load, but it is worth keeping in mind. The comments above the recovery block and onArrived need updating to say that the destination is the home the cargo was bound for.

I should still check whether the paths that clear loaded-on-ship (onLeftDock and recovery itself) ought to remove the "_by" entry too, to keep the manifest tidy. The choice of destination does not depend on it.

The test should pin down the switch scenario end to end. With pending for h1 already holding some copper, store more copper at h2 and let the timer fire. Wait until loaded-on-ship fills, then request a switch to the other home. It should then assert that the game is h1, that h2's pending is empty, and that h1's copper equals the earlier amount plus the newly loaded amount. The existing non-switch recovery assertions should keep passing unchanged.